Several double-typed layout settings, such as GridSize, LayerDistance and NodeDistance, declare their DefaultValue as a float. Property grids and designer serialization therefore do not treat the real default as the default. Those values look modified and get written out needlessly. Each declared default should match its property's type.

Right now GridSize, LayerDistance and NodeDistance are all typed as double. Their DefaultValue attributes use float literals, though: 100f, 25f and 20f. DefaultValueAttribute stores the boxed object. A boxed Single never Equals a boxed Double, even when the number is the same. So the designer's ShouldSerialize check and the property grid's bold "modified" marking see a mismatch whenever the property holds its default value. "Reset" may also fail to recognise the value as the default. The fix is to make the literal a double (100d, 25d, 20d). An alternative is to type the property as float, but that would change the public API, and the fields are already double.

The same float-for-double pattern shows up in other layout classes (Radius, Padding, LevelDistance, LaneDistance and others) and in the overview's ScaleFactor. I'll apply the same correction in all of them. A useful test reflects over every public double property that has a DefaultValueAttribute and asserts that the attribute's Value is a Double. For GridSize, LayerDistance and NodeDistance it should also equal the default of a newly constructed instance. I still need to check that the constructors actually initialise the fields to 100, 25 and 20.